The configuration tool's code is cluttered with redundant calls that turn values into strings when they are already strings. The obvious case is padding a start address or returning a free sequence number. These should be cleaned up across the project so the code reads plainly. The displayed behaviour must stay exactly the same.

In this file, the row-filling code that writes a slave into dgv_从机 calls ToString() on s单个从机.起始地址 before PadLeft(4, '0'). Yet the neighbouring 从机地址 is padded directly, so 起始地址 is probably a string too. The helper that picks the next free sequence number returns 可用序号参数[0].ToString(). Since Remove is called on that collection with a name, it is probably a list of strings. On a string, ToString() returns the same instance, so both calls are just noise. I need to confirm the declared types before dropping them. If either were numeric, removing the call would break compilation or change formatting.

The same pattern shows up in other files: FileName, SoftVer, the hex parse, and 序号 padding. I'll sweep those in the same pass and keep only behaviour-neutral edits. Tests should pin down that "300" still becomes "0300" in the grid and that the free-number helper returns the same first available value as before.